The "drag" console command parses its five arguments at the wrong time. The count is read only after a pressed frame has already run, and the end point is re-read from text on every step. A malformed drag line can therefore fail halfway, with the mouse held down and frames already advanced. I want a drag to read all of its input before anything happens, and to interpolate cleanly between two fixed points.

The "drag" case in the command handler sets Input.mousePosition from a[1] and a[2] and sets Input.held to true. It runs one frame, and only then parses the step count from a[5]. Inside the loop it rebuilds both the start and end Vector3 from the strings on every iteration before calling Vector3.Lerp. So a bad count, or a bad a[3] or a[4], throws only after the press has already been simulated. That leaves Input.held true and the scene one frame further on, with no release. The caller probably catches the exception, but the state is left dirty either way. The repeated float.Parse calls are also wasteful and make the loop hard to read. I'll parse from, to and n together at the top, before touching Input. Then a malformed line fails with nothing applied, and the loop only lerps between the two cached vectors.

One edge case changes: with a count of zero, the end point is now parsed even though the loop never runs, so a bad end point with n = 0 is rejected instead of ignored. That seems right for a command line. A test should feed a drag with a non-numeric count and check that no frame ran and held stays false. It should also check that a valid drag still visits each step and ends exactly at the target. Separately, the file already spells out System.Collections.Generic inline for KeyValuePair in Scene, so I'll import that namespace and shorten the name.